Several test classes each keep their own private copy of the reflection helper that raises a control's event, and two of them also keep their own SQL scalar-query helper. The copies differ slightly in signature and in how the method name is passed. Tests should share one event-raising helper and one scalar-query helper. That way a fix or an extension, such as grid cell events, applies everywhere, and the drift between copies goes away.

In ConsultaResultadosTests a private `Evento` builds a `DataGridViewCellEventArgs` and invokes `OnCellClick` or `OnCellContentClick` on `DataGridView` by full method name. DocumentosIngresoTests, FacturasTests, ImpresionTests and RegistroSveTests each have their own variant. Some take the bare event name and prefix "On", others take the full method name. Some look the method up on `GetType(Control)` with no argument types. RegistroSveTests also duplicates the `Valor` scalar query that FacturasTests has. A plain lookup on `Control` cannot find grid-specific methods like `OnCellClick`, which is probably why the grid test wrote its own helper.

I will make the DocumentosIngresoTests helper `Friend` and have it resolve on the runtime type (`c.GetType`) with the argument's type in the signature. It will default to `EventArgs.Empty`. The type must be given because `GetMethod` by name alone would throw `AmbiguousMatchException` on overloaded `On…` methods. With it, one helper covers `Click`, `LostFocus` and `CellClick`. Callers pass the event name without "On", so I switch each call site to that form. ConsultaResultadosTests will pass the cell args itself. FacturasTests' `Valor` also becomes `Friend`, since its ParamArray form is a superset of RegistroSveTests' one-argument version.

Once the private copies are gone, the `BindingFlags` imports in those files may no longer be needed. That still needs a look, because ImpresionTests' `Aviso` still uses them. The existing tests pin the behaviour. The consultation test must still fill N° Atención on cell click and show `DatosSalida` on content click. The SVE and invoice tests must still reach their handlers and read the same database values.